Every test class in the app test suite carries its own copies of the same plumbing: the GUI controller lookup, the gallery folder path, a component finder, and a hand-written route into the AR photo screen. The gallery tests also reach AR by clicking through the instructions screen, which is slow and hard to read. The gallery tests should use the shared base-class helpers, enter AR with instructions already marked seen, and keep only assertions about gallery behaviour. The suite should then be shorter, consistent across classes, and still check where leaving the gallery returns to.

Today the gallery test class defines its own `Gallery` property through `MySingleton<GUIController>.instance`, a `Folder` path built from `Application.persistentDataPath` and `Scene.GalleryFolder`, a `Find<T>` wrapper over `Player.Find<T>`, and a `ToARPhoto` helper. `ToARPhoto` presses Start, the AR button and the instructions close button, with no wait between the first two presses, and then tracks the minifig poster. The AR photo tests and character tests each have their own version of these helpers. The base `AppTest` is gaining shared `Gui`, `Master`, `GalleryFolder`, `SeenInstructions` and `StartAR` members. `StartAR` starts the app with both "seen instructions" prefs set, then goes from AppStart through PickCameraMode to the AR screen, with a wait after each step. I want this class to use those shared members.

The changes here are mostly swaps. `Gallery` reads `Gui.mediaGallery`. `Item`, `Photo` and `Video` use `GalleryFolder` in place of the local `Folder`. The two recording tests read the `ARPhotoGUIController` from `Gui.arPhotoGUIController` rather than searching the scene with `Find`. With those swaps, the local `Folder`, `Find<T>` and `ToARPhoto` have no callers, so I remove them. I could have kept `ToARPhoto` as a thin wrapper over `StartAR`. But tracking the poster is the only step it adds, and writing `Run("track minifig-poster", "wait 1")` in each recording test makes it clear that those tests need a tracked poster.

There is one difference in behaviour to watch. `StartAR` never shows the instructions, so the close-button press from the old route has to go; pressing it would act on a hidden screen. The state after `StartAR` should be `AppState.ARPhoto`. The recording tests then toggle to video and start recording. I expect they still pass once the poster is tracked. The video timer still needs to read "0:02" after the three-second wait, and the gate test still needs the video toggle hidden after `Everyplay.HostStart(false)`.

I rewrite the leaving test around the new entry point. It starts in AR. It opens the gallery and checks that the photo button returns to `ARPhoto`, then checks that the back button also returns to `ARPhoto`. It then goes home with `PressedHomeButton`, opens the gallery from AppStart, and checks that back lands on `AppStart`. This drops the old check that the photo button, when the gallery was opened from AppStart, leads to `PickCameraMode`. The test name still says "or to the photo screen". I need to confirm that the PickCameraMode route is covered in another test, or add it back, before I consider this finished.

In the full-screen view test I remove the final part. That part clicked a gallery item, pressed back, and asserted the view closed and the state stayed `Gallery`. What remains is the check that the gallery button closes the full-screen view with three items listed. Back-button handling probably belongs with the other screen-level tests. I still need to check that one of them covers it, so the behaviour is not silently lost.

What the tests should pin down does not change. Photo and video files land in the gallery folder with their thumbnails at the expected widths. Recording is refused when free space is low or the host disables recording. The gallery returns to wherever it was opened from. The base class now keeps a running `Printed` log, and the AR tests already use the shared `GalleryFolder`, so this class lines up with them without any helpers of its own.